The code that builds a race track with its eight car prefabs and a spawn point is written out twice, once in the program's walkthrough and once in the job tests. The two copies can drift apart. Both places should share one way to set up a track, with each caller choosing its own start position.

Right now the walkthrough step for the race start makes a RacingTrack, sets fields CAR1 to CAR8 through reflection to fresh GameObject transforms, writes xpos1/ypos1/zpos1 as 12, 0.5 and -40, and then calls Awake. JobTests has a private Track() that does the same setup with 4, 1 and -2 fixed inside it. I'll move the setup into Host, next to the other builders like Wheel, and have it take x, y and z. It returns the track without calling Awake. CarNumberWithNoCarSpawnsNothing needs to count live objects before Awake runs, so Awake has to stay with the caller.

With that in place, the walkthrough step becomes a single call, Track(12f, 0.5f, -40f).Awake(). Both JobTests callers pass 4, 1 and -2, so their assertions on CAR5(Clone) and the spawn position keep the values they check now. The existing tests already cover the behaviour. They only need to keep passing, and the walkthrough should still print the same clone name and position.